The common API test suite does not cover two user-facing paths. One is the Debug tab initialising against a real device and showing the ASIC's register bits. The other is the EPROM waveform save-and-replay cycle, together with the settings file that sets the waveform and dump directories. Regressions in either path would currently go unnoticed, so both need tests against the simulated module.

The existing tests in this class open a simulated module through the Open helper, change state through the api object, and then inspect the fake module with Module(id). Examples include the user page purge checks that assert upage_available. I plan to use the same pattern. For the Debug tab, I create a Tab_Debug inside a using block, attach it to the api, and call ini(). Then I check that it reports PE set, CK2S clear and RPSS set. After the tab is disposed, I assert that the module's register at REG_ASIC + 2 holds 0x20, which shows the tab actually started the ASIC through the device. I still need to confirm that those expected bit values match what the simulator returns after ini.

For the EPROM path, I fill 16 bytes of module memory with i * 3, set memory_depth to 16, and save. Next I zero the memory and call run_eprom_waveform. The last byte should come back as 45, and bit 0 of status should be set. Finally I write a Ralsanix.ini file whose File_Directory and Dump_Directory point at a temp folder, call Ini(), and assert that both properties match that folder. I delete the ini file at the end so no other test depends on it. It is probably worth checking whether a failed assert leaves that file behind.